The report forms refer to the typed report dataset by the fully qualified name TORROREXFuncoes.Relatorio. That ties each form to that root namespace, so the code breaks or gets brittle whenever the project's root namespace or assembly naming changes. The forms should instead refer to the report tables and rows relative to their own project, while building the same reports as before.

In frmApuracaoICMS the IPI apportionment builds a Livro_RegistroApuracaoIPIDataTable, sets its Namespace to "Livro_RegistroApuracaoIPI", and fills Livro_RegistroApuracaoIPIRow instances cast from NewRow. Each of these type references is written as TORROREXFuncoes.Relatorio.… The prefix hard-codes the root namespace into the source. If the dataset comes to live under a different root, or the project's root namespace is renamed, these references stop resolving. The dataset is reachable as Relatorio from inside the project, so the shorter name is enough and it follows whatever root the project has.

I'm only dropping the prefix on the declarations and on the CType target. Nothing about how rows are filled changes: MES, COMPETENCIA, the date-string comparisons and the Namespace strings stay as they are. I'm not adding an Imports alias, because that would just move the hard-coded name to another place. The same rename has to happen in every form that uses these tables: frmLivrosFiscais, frmDarfIPI, frmGareICMS, RFDGadgetLivrosFiscais, the divergence forms, frmRelatorioFaturamento and the producer-rural class. I should probably also search for any remaining TORROREXFuncoes.Relatorio references. The check that matters is that the project compiles and the reports render the same rows.